The work that starts a UI update is not awaited. When the user cancels the Fn/Ctrl swap confirmation, the toggle revert can run before the update state is in place, so the confirm dialog may reopen. The revert and the primary-function loading path should only continue once the UI update has started.

Right now both the secondary-button handler for `SwapFnCtrlConfirmDialog` and the `else` branch near the primary-function load call `StartUpdateUI()` without waiting for it. The comment in the cancel path says the toggle revert relies on the update flag being set, so the setter does not reopen the confirm dialog. If starting the update involves asynchronous work, the revert and `PrimaryFunctionLoading = true` can run before that state exists. I am making `StartUpdateUI` return a Task and awaiting it at every call site. Blocking on it with `.Wait()` or `.Result` instead would risk deadlocking the UI thread.

To await inside the `RelayCommand<object>` lambda, the lambda has to become async. That makes it fire-and-forget from the command's point of view, which is acceptable for a button handler, but exceptions then surface on the UI context. The second call site sits in a method that probably is already async, though I still need to check. Every other caller of `StartUpdateUI` elsewhere needs the same treatment. A test should pin down two things: cancelling the swap confirmation reverts the toggle to Off without reopening the dialog, and primary-function loading begins only after the update has started.